The game should start where the real one does, on the intro screen, not on the map. The intro screen needs a working Play button that opens the map, a settings button that opens the settings popup, and a back key that brings up the quit confirmation. Today the host boots straight into MapScreen, and the intro screen's popups sit open from the start. Buttons whose item is switched off still report as clickable.

Host.Main currently falls back to "MapScreen" when no scene argument is given. The real game opens on IntroScreen, so the default has to become "IntroScreen". Once the intro scene is built with its settings and quit popups inactive, and the Play and Setting buttons drive them through a controller script, the host's idea of a usable button matters more. Host.Click refuses only a missing tk2dUIItem or a disabled Collider, and the dump prints "(button off)" only for a disabled collider. A tk2dUIItem whose own enabled flag is false would still be clicked and listed as "(button)". I want both places to treat a disabled item the same way as a disabled collider. Checking the item as well beats relying on the collider alone, because a script may switch off either one, and the dump and Click must agree on which buttons are live.

The scene builder has to create the IntroScreen root with btnPlay and btnSetting and start both popups inactive. The quit-popup checks should move out of the services test into a new intro-screen test. That test should pin down several things. quitPopup is absent at start and the menu music plays. Play leads to MapScreen, and the map's back button returns to IntroScreen. Escape opens the quit popup, Cancel closes it, and Quit sets quitRequested. The settings test should open the popup through btnSetting, close it, and then reopen it.